Sorting the observable collection in place gives a wrong order when it holds equal items. For example, [b,a,c,a] ends up as [a,b,a,c] instead of [a,a,b,c]. Lists with repeated values need to come out fully sorted, like the sorted sequence they were built from.

Right now the loop walks the snapshot and calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both lookups use Equals and return the first match. So for a second equal item the source and target are the same slot the first copy already sits in, and that step does nothing. The later moves then work from target positions that no longer hold, and the front ends up disordered. Tracing [b,a,c,a] gives [a,b,a,c].

I'll loop by index instead. The first i slots already hold the sorted front, so I search for sortedItemsList[i] only from i onward. That skips an equal item that has already been placed, and I move the match to i. The search assumes the item is always found, which holds as long as Items isn't changed during the sort. The cost is still quadratic, as before. A test should sort [b,a,c,a] and expect [a,a,b,c]. It should also check that lists without duplicates and lists that are already sorted keep sorting correctly.